EmailReportFilter no longer builds against the current query-binding API. The chained style its GetFilters method uses to register bindings is probably no longer accepted. It needs to compile again and produce exactly the same filters for Name, Description, EndDate, DateCreated and IsActive, so email report listing and searching keep working.

GetFilters passes Bind a lambda that chains five Add calls and returns the result. That only works if Add hands the bindings object back. Other parts of the project are changing alongside this, for example SortDirection.Ascending becoming SortDirection.ASC. So the binding builder's contract has probably shifted, most likely to an Add that returns nothing. I could restore a fluent return in the shared builder. But the callers are being adapted to the new API, not the other way round, so I'll rewrite the lambda as a statement block that calls bindings.Add once per property.

Each expression must stay the same. EndDate still maps a DateOnly to midnight as a DateTime, or to null. IsActive still treats a non-cron report as active, and a cron report as active when it has no end date or its end date is today or later. "Today" still comes from DateTime.Now, which is local time. Any other IQueryFilter that chains Add calls probably needs the same rewrite and still needs a look. A test should check that setting each property yields the matching filter. It should also pin IsActive for non-cron reports, for cron reports with a null end date, and for cron reports with past, present and future end dates.